The studio's main window no longer builds against the current VisTool engine. Several of its calls use engine names the engine no longer exposes. These are the program directory property, the old interaction mode enum, the selection box singleton's reset, and the system requery helper. The window also has to be registered as the studio before its XAML components are built, because other studio parts reach it through StudioBase.Studio. The wanted outcome is a main window that compiles and behaves as before. Its title and saved window layouts should come from the engine's current directory. Switching the interaction mode and pressing Requery should still work.

Today the main window constructor creates the form interaction object, calls InitializeComponent, and titles the window from the parent folder of VisEngine.ProgramDirectory. The loaded handler reads WindowPositions.xml from ProgramDirectory, and the closing path saves it there. The reset-layout action reads DefaultWindowPositions.xml from the same place. The interaction combo maps indices 0 through 3 to interactionModeType None, Form, Control and Point. For index 0 it also resets SelectionBox.Instance(). Requery calls SystemMethods.Requery().

The engine now works with ControlInstance, FormInstance and TemplateProperty, and its names have moved with that. Related studio files already show the new forms, such as VisEngine.FormRefresh taking a Parser.RuntimeState and SystemMethods.Now(). The selection box now lives in uVisStudio.VisDesigner and keeps static selections. So this window has to follow suit. I switch the four directory uses to VisEngine.CurrentDirectory and map the combo to interactionMode viewmode, designmode, editmode and contextmode. Index 0 clears selections through SelectionBox.DeleteAll(). Requery becomes VisEngine.MasterRefresh(Parser.RuntimeState.Requery). I keep the combo index order, so it probably still matches the XAML item order, but that needs a look. The title and layout files now depend on the current directory instead of the executable's folder. If the working directory changes at runtime, for example when the designer calls Directory.SetCurrentDirectory for a new form, save and restore may point at different places. I need to check what CurrentDirectory returns.

I also set StudioBase.Studio = this before InitializeComponent. Building the components can raise events whose handlers reach StudioBase.Studio. For example, the property box reads Studio.simulatedDateTextbox when a form is shown, and the commands read Studio.refreshCB. Assigning it before the XAML runs avoids a null reference during startup. Assigning it after InitializeComponent would leave that window open. The Zoom text update elsewhere goes away, so nothing here needs it.

A test should pin down that the layout file is written and read under CurrentDirectory. It should check that each combo index sets the expected interactionMode, and that choosing view mode leaves no selection boxes. It should also check that Requery triggers a master refresh in the Requery state, and that StudioBase.Studio is non-null during InitializeComponent.